Validating a journal entry that has no posting reason (CausaleRegistrazione) crashes with a null reference, because two rule properties read the posting reason's flags unconditionally. Such an entry should just fail the posting reason's own required rule, with a clear message instead of an exception.

Two rule getters in this class start by checking MovimentoPrimaNota != null and then go straight to MovimentoPrimaNota.CausaleRegistrazione. One reads ObbligoDataIncassoPagamento. The other enters a branch when MovimentoSuConto is null. The existing comment admits this rests on the assumption that a journal entry always carries a posting reason. That assumption fails while the user is still filling in a new entry, or when the reason has been cleared. The rule evaluation then throws a NullReferenceException instead of showing a normal broken-rule message.

I could make each of these rules fail when the reason is missing. But the posting reason is probably already covered by its own required rule, so reporting it here would only duplicate that message. So I extend both guards to also need CausaleRegistrazione != null. The getters then skip the reason-specific checks and fall through to whatever the code after the if returns. I still need to confirm what that fallthrough value is, and that the required rule on CausaleRegistrazione really exists, probably in the journal-entry class. Tests should cover an entry with a null posting reason: validation raises no exception, and the only failure reported is the missing reason.